The path-type and extended-DN enums are referred to by several different names for the same value across the directory connectors (Distinguished, DistinguishedName, fullDN, ADS_PATH_LDAPDN, Undefined, and others). Code should use one consistent naming so every caller builds against the same enum members and stays readable.

The search request builder attaches an ExtendedDNControl whenever ExtendedDN is not AdmExtendedDN.Undefined. The flag is HexString for the hex setting and StandardString otherwise. It also adds the phantom root only when the base path type is AdsPathType.Distinguished or LdapClassic and the scope is one-level or subtree. Elsewhere the same DN type is spelled DistinguishedName, fullDN, ADS_FORMAT_X500_DN or ADS_PATH_LDAPDN, with similar drift for GUID, SID and RootDSE. The enums are being settled on short names (DN, Guid, Sid, RootDse, and None for "no extended DN"), so every reference has to move with them.

Here I switch the comparisons to AdmExtendedDN.None and AdsPathType.DN and keep the logic the same. I need to confirm that None really is the former "no control" value and not a separate member. Otherwise requests would start carrying the control unexpectedly. The nearby comment still says Undefined and probably should be reworded. LdapClassic stays as it is. Tests should pin down three things: no control is attached for None, the HexString and StandardString flags are chosen correctly, and the phantom root is applied only to DN or LdapClassic bases with one-level or subtree scope.